When a request fails with an exception, the sync web client's generic request methods are meant to hand back an error DTO carrying that exception. When callers ask for a `CommunicationDto` of some payload type, they get null instead, and have to null-check and lose the error details. They should receive a populated DTO of the type they asked for. Other requested types should keep returning null.

In each of the three catch blocks, the client logs the error and builds `new CommunicationDto<T>(e)`, then returns it cast `as T`. If the caller's T is itself `CommunicationDto<Foo>`, the object built is `CommunicationDto<CommunicationDto<Foo>>`, which is not a `CommunicationDto<Foo>`. The cast therefore yields null. The existing comment claims the cast works "when T is exactly CommunicationDto<T>", but that can never hold, so the intended DTO path never works. The only thing that gets through is a T the wrapper already converts to, such as object.

I'll add one private static helper and use it at all three sites so the fix stays in a single place. The helper checks whether T is a closed generic of `CommunicationDto<>`. If it is, it creates an instance of T itself through `Activator.CreateInstance(type, e)`, relying on the constructor that takes an exception, which `CommunicationDto<T>(e)` already calls. Otherwise it falls back to the current construction, so other types behave as before. The generic-definition check matches only `CommunicationDto<>` itself, not subclasses; that is probably acceptable but worth confirming against callers. The comment should be reworded to describe the new behaviour.

A test should force an exception and assert two things:
- Requesting `CommunicationDto<Foo>` returns a non-null instance holding that exception.
- Requesting some unrelated class still returns null.